The type names used to tell schema items apart are a mess. The validation code checks for kinds called strg, bool, int, wthrcl, flt and cse. Other parts of the code use different spellings for the same ideas, such as StringValue, Boolean or Double, and the enum does not seem to declare a consistent set of any of them.

I want one readable set of data-type names that every consumer uses. That includes validation, defaults, totalling, axis limits and the editors. The project should build again, and validation, clamping and rounding must behave exactly as they do now.

In this file, the validation routine switches on `xmlSchemaSpec.GetInternalType`. Each branch does something different. Strings go through the text checks. Booleans have their text lowercased and written back, and anything other than "true" or "false" is handled as an error. The numeric group is int, wthrcl, flt and cse. For int and wthrcl, a fractional value is rounded with `CInt`, which rounds halves to even. Every numeric kind is then clamped against `NumberMax` and `NumberMin`. The clamped value is written with `WriteInteger(CInt(...))` when the kind is int or wthrcl, and with `WriteDouble` otherwise.

The problem is that the `ReportKind` enum, as declared, lists members like Declaration, Subject, testing and unknown. It probably has nothing named strg or wthrcl. Other files also disagree with each other: the totaliser uses StringValue and DecimalValue, the axis reader uses Boolean, and the editor uses Double. These references cannot all resolve.

My fix is to append a single set of descriptive members to the end of `ReportKind` and rename every consumer to match. The enum comment warns that inserting a member shifts every later value, so appending keeps the existing ordinals stable in case anything stores them as integers. I could keep the short names and just add them to the enum. But names like wthrcl and cse mean nothing to a reader, and the other files already reach for longer forms.

The mapping is strg to Text, bool to TrueFalse, int to IntegerNumber, flt to DecimalNumber and cse to Csv. For wthrcl I am choosing TimeRelative, because here it is handled exactly like an integer. It keeps its place beside IntegerNumber in all three integer checks: the rounding branch, the max clamp and the min clamp. Missing one of those checks would quietly switch that kind to `WriteDouble` output, so all three have to change together. Csv stays in the numeric case list but is not treated as an integer, which is what happens now.

The same renaming is needed in several other places. The default-value routine also uses dte, tme, hype, dtunt and clr, which I am mapping to DateValue, Time, Hyperlink, NullableInteger and Colour. The totaliser, `AxisLimitsReader` and the double-field display also need updating. The control factory moves to a data-entry-kind accessor with matching `SortOrder2` members. Any remaining uses of the old names elsewhere still need a search.

Tests should confirm that behaviour has not changed:
- An IntegerNumber or TimeRelative value of 2.5 becomes 2 and 3.5 becomes 4.
- A DecimalNumber above its maximum is clamped and written as a double.
- An integer-kind limit is written through `CInt`.
- A TrueFalse value of "True" comes back as "true" with no logged change.
- The existing enum members keep their original ordinal values.